The hand-written Excel interop types claim to be embedded, type-equivalent copies of the Excel type library, but each one declares only the few members we use. They should be plain local COM declarations, and their comments should stop describing them as embedded.

Today `CellFormat`, `Font`, `Interior`, `Name`, `Names` and `Outline` carry `ComImport`, a Guid, `InterfaceIsIDispatch` and an empty `TypeIdentifier`. The WorkbookOpen and WorkbookActivate delegates carry a `TypeIdentifier` that names the Excel library Guid and the full type name. That marks them for type equivalence with the real Excel types. The interfaces are deliberately partial and dispatch-only, and they bind by DispId. So claiming identity with the full types is misleading, and it probably risks unifying with an actual primary interop assembly if one is loaded. I will drop the attribute and keep the Guid and IDispatch settings, so a cast still works through the interface Guid. I will reword the summaries to say what each type is.

Code that relies on equivalence with the real interop types needs a look. So does the way the two delegates are hooked to Application events, because their old comments said the identifier had to match for binding. I am also switching the `Font` and `Interior` VARIANT properties from object to dynamic, and adding a local `Sheets` interface. Tests should pin down three things: a live Excel object still casts to these interfaces; `Bold` on a mixed range returns a non-boolean value without failing; and the WorkbookOpen handler still fires.